The upload and delete routines for the weather-forecast (DuBaoKTTV) PDF documents trust the caller-supplied folder name and file name as they are. Values with ".." segments, rooted paths or client-side directory parts can make the service write or remove files outside the DuBaoKTTV storage folder. Files should only ever be saved to or deleted from inside that folder. Anything that points elsewhere should be refused with false.

Today the upload builds folderReport by appending FolderName to "/LocalFiles/pdf/DuBaoKTTV/", creates that directory if it is missing, and saves to Id + "_" + file.FileName. DeleteFile combines the mapped folder with the fileName it is given and deletes whatever exists there. Nothing stops FolderName or fileName from climbing out of the base folder. Some browsers also send a full client path as FileName. If fileName is rooted, Path.Combine simply returns it, so it replaces the folder entirely.

I will reduce the uploaded name to Path.GetFileName, which keeps only the last segment. That is not enough for FolderName or for the name passed to DeleteFile, so I will check that the resolved path stays under the mapped base folder before creating a directory or touching a file. I plan to use CommonClass.IsInFolder, which the sibling services share for this same check, instead of rewriting the logic here. I still need to confirm it compares normalized full paths with a trailing separator, so that a sibling such as "DuBaoKTTV2" is rejected.

Tests should cover:
- a normal upload and delete still succeeding;
- a FolderName containing ".." returning false;
- a FileName with directory parts being saved under its bare name;
- DeleteFile with "..\\x" or a rooted name returning false and leaving the file in place.